On devices whose locale uses a comma as the decimal separator, tournament times are written and parsed inconsistently. Stored track times can end up with commas, and the server expects dot decimals. All tournament time strings should round-trip in dot decimals regardless of device culture.

The tournament code in RaceManager parses stored track times with a bare float.Parse and writes lastTime and time with time.ToString("F3"). Both follow the current culture, so on a comma-decimal locale the saved strings get commas, which the server probably misreads. Elsewhere, as in GameManager's lookup of a track's time and its last-races formatting, the calls already pass System.Globalization.CultureInfo.InvariantCulture. So the fix is to pass InvariantCulture at every parse and format of these time strings. Swapping the thread's culture globally would also change user-facing text, so I keep the fix local to these calls.

To keep this readable, I import System.Globalization in GameManager and the GUI screen files and shorten the existing fully qualified calls to CultureInfo.InvariantCulture. That is purely cosmetic. RaceManager needs the same using for its new calls, and I should check that it has it. The tournament test should run a race under comma decimals, assert that the stored "time" has no comma, and parse it invariantly before comparing it with the displayed time.